The Swap and Ask methods in the Game11 cloud/balloon game use cryptic local names such as yy, zz, cc, rr and nn. There is also a loop flag, againShuffle, whose name reads as the opposite of how the loop uses it. Anyone maintaining this code has to trace each variable to understand what is swapped or shuffled. Please give these locals descriptive names so the intent is readable at a glance. The game must behave exactly as it does today.

In Swap, the code saves both transforms' world positions and sibling indices, swaps the sibling indices, then tweens each transform to the other's saved position with DOMove over 0.25f. The completion callback hides the first child of each and clears clickedCloud. The locals yy and zz hold the two positions, and cc and rr hold the two sibling indices. Nothing in those names says which belongs to t1 and which to t2, so it is easy to misread the cross-assignment. I'll call them position1, position2, siblingIndex1 and siblingIndex2, numbered to match t1 and t2. That makes the intended crossing (t1 gets index 2 and moves to position 2) obvious.

In Ask, nn is the random object index taken from ballonObjectRandom. It is applied to the balloon's ObjectSequence and to every cloud, so objectIndex fits. The loop flag is subtler. The loop runs while the flag is false. Each pass sets it true, randomizes clouds, and resets it to false when IsGoodOrder() returns true, which forces another shuffle. So the flag actually means "a usable shuffle has been produced." againShuffle suggests the reverse, while shuffled reads correctly with the while condition. I'm renaming rather than inverting the flag's logic, because inverting would touch the condition and the assignments and risk an off-by-one in the termination rule.

This is a pure rename of locals with no signature changes, so no other code should need updating. Nothing functional should change. A check that the game still only presents cloud orders for which IsGoodOrder() is false, and that a swap still exchanges positions and sibling order, would confirm the behavior is untouched.